Assigning a non-null Context to this control more than once adds another subscription to the provider event each time. After that, every selection reloads the table once per context ever set. Each selection should reload the table only once, which avoids wasted service calls and repeated redraws.

Right now OnContextChanged calls RegisterContext for every non-null Context. RegisterContext subscribes a lambda to ProviderEvent<FactorAnalysisTestModel> that calls ReLoadChart(c.Id). Nothing ever unsubscribes, so the handlers pile up. Unsubscribing cleanly would mean holding a subscription token or a delegate reference per context and knowing the old context's aggregator, which is probably more than this fix needs. Instead I have each subscription capture a version taken from an incremented _contextVersion field. A handler returns early unless its captured version is still the latest. The stale subscriptions stay attached but do nothing. The same pattern applies to the sibling chart controls, and the doc comment on OnContextChanged needs rewording to match.

A null Context is still ignored and does not bump the version. A test should set Context twice, publish one event, and check that ReLoadChart runs exactly once with that event's Id.